On the interactive map, the options panel opens from the map's "more" button. After the options are closed with their X, the map's buttons do not come back properly, and tapping the "more" button does not open the options a second time. A user who closes the options this way cannot get back to them without leaving the map. The options should open again from the map's button however they were last closed, whether by back or by their X.

When the options popup is built with an additional buttons view, the common view puts that view into its own `_swipeGrid` at row 0, column 0. On the map, that view is probably the map's own button bar, which already lives in the map page. Adding it to the popup's grid likely takes it out of the map. When the popup is closed by its close image, the bar goes with the popup and is not put back. The map then has no working `map_more` button. Closing by back seems to leave things usable, though the existing test never taps the map's button again after a back.

I would rather not move the view into the popup at all than try to hand it back to the map on close. Moving it on close would mean tracking its old parent and position for every caller and every way of closing. So I plan to hide the view instead of adding it to the swipe grid. Two things still need a look: whether any other caller of these parameters relies on those buttons showing inside the popup, and what makes the bar visible again once the popup closes. The test below only passes if the bar comes back.

The map test's step list grows. After the map is reopened, it opens the options, closes them with `EvletroCloseView.Image.Close`, and taps `MapButtonView.Button.map_more` again. The test checks that `MapOptions_Title` appears after the last of those taps, which covers both the button being back and the options opening again. I also update the class summary to name this behaviour. The existing checks on parking, the provider filter and departures stay as they are.